When a program file is sent to the machine, lines the machine echoes back while the file is still going out are not counted. The echo/line count is set back to zero only after the last byte is sent. The count should include every echoed line from the first byte onward, so progress and line tracking stay correct.

Right now the send routine opens the file, reads it in 8-byte chunks with a BinaryReader and writes each chunk out. Only after that loop ends does it set _CurrentLine to 0, then write the cleaned _CurrentProgram to a .txt copy. If the machine echoes lines during the transfer, and whatever handles those echoes probably increments _CurrentLine, those increments are wiped by the late reset. The count then starts partway through the program, and every line after that is off by the number echoed during sending. I still need to check the receive handler to confirm that.

The fix is to reset _CurrentLine just before the file stream is opened, so no echo can arrive before the reset. I'm not moving it after the .txt write or into the receive path, because the reset has to happen before the first byte goes out. One edge case: an exception partway through the send now leaves the counter at whatever it reached, not at its old value. A test should send a file while echoes arrive during transmission, and check that _CurrentLine equals the number of echoed lines afterwards.